A relay condition with an unknown flag inside parentheses, followed by an operator and a valid flag, should be rejected as a whole. Today the failure of the bracketed group does not stop the parse: the rest of the expression is still processed, so a condition like "( nonsense ) AND X" can come out as something other than empty. Both condition parsers, the plain relay condition and the SI-prefixed one, need this.

In both `tomachine` parsers, on a brace match the code calls itself recursively on the tokens between the brackets. It stores the result (`ret` in one parser, `machine_code` in the other) and then moves on without checking it. In the second parser the comment spells this out: with nothing to the right a null inner result is returned as null, but with a right operand `BaConcat` gets the null. That is why "( nonsense )" on its own is rejected while "( nonsense ) AND flag" is not. The fix is to return null right after the recursive call whenever it yields null, in both parsers, and to rewrite the comment. I could try to make `BaConcat` handle null operands instead, but then every later step would have to guard against it. Stopping at the point where the failure is known is simpler and matches how other parse errors probably already return null.

The tests should cover both condition types. For the plain relay condition, a valid bracketed case with a real flag (from `BitNumberToFlag(0)`) should come out normalized as "( f AND f )". The same shape with "nonsense" inside the brackets must come out as an empty string. The SI condition gets the same check using "SI1:nonsense" next to a valid "SI1:" flag.